The event-handling code in the visualization element base uses unreadable names for the mouse event kinds and helper routines, such as akg, akh, chv, Bv and Cl. Readers cannot tell which branch handles mouse down or mouse up without tracing constants elsewhere. These should get descriptive names so the event logic can be reviewed and maintained with confidence.

In this handler, chv is called with tmpVar, tmpVar2 and tmpVar3 and fills value2 and a result flag. After that, the code branches on visuEvent.Kind. An akg event with trigger set stores a new command, and any other kind only checks for a match with the stored command. Pending is cleared on an akh event, or when there is no trigger and WasSet is set. The other handlers in the project show akg used for mouse down and akh for mouse up, next to aki for double click and akj for move. So I am renaming these to EventMouseDown, EventMouseUp, EventMouseDoubleClick and EventMouseMove. chv probably parses duration flags out of its inputs, so I am calling it ParseDurationFlags. That guess still needs a check against its body before I commit to it.

This is a pure rename, and no condition or control flow changes. The constants and helpers are shared, so every caller has to move in the same step or the build breaks. That includes Bv becoming GetEventPosition and Cl becoming IsPointInShape. The shared declarations of these constants and helpers also need a look. A test should dispatch down, up, double-click and move events and confirm that the same branches fire as before. It should also confirm that Pending is still cleared on mouse up.